In the lobby, pressing OK on the auto product message or the auto composite message throws an exception and the message stays on screen. No ad is offered for either feature, and the message says so. OK should just dismiss it, the same way the ordinary OK does.

Right now OnAutoProductOkClick and OnAutoCompositeOkClick in Scene_Lobby only throw NotImplementedException. They take a Unit, so they are probably subscribed to button click streams, and every tap ends in an exception. Neither message offers an ad, so OK has nothing to do except close the message. I'll have both handlers forward to the existing OnOkClick rather than write separate close logic. I could fade out AutoCompositeMsg directly with App.Instance.FadeOutWindow, as nearby code does, but keeping one close path is simpler. I still need to confirm that OnOkClick closes the right window for both messages. If it only targets a generic message, I'll need to fade out each message's window instead.

I'm also adding a HelpMessage reference on the lobby. It has to be assigned in the scene. A test should check that OK on each message closes it, raises no exception and starts no ad flow.